Several model classes in ErpWeb.Services.Models keep their column values in private fields but give no public properties for many of those columns. One is a search class with paired range filters for diagnosis, device, hospital and entry ID. Another is a record with vacancy, employee, salary, dates, audit columns and so on. Callers such as DTO readers and search screens refer to these columns by name and cannot read or set them. Each column should be reachable under its own name, with the same type the model already uses, so those callers work again.

Right now the search class near the top ends its region and then closes. It has no public members for DiagnosisFK, EntryID, MedicalDeviceFK or MedicalHospitalFK in their _1/_2 forms. The record class further down also closes just after its region. It has no public accessors for EmployeeFK, VacancyFK, Salary, StartDate, the Created/Updated audit columns, SysRef, SysRowVersion and the others. The data for most of these probably already sits in private underscore-prefixed fields such as _EmployeeFK and _Salary. Nothing exposes those fields, so any caller that binds by property name has nothing to bind to.

The fix is a public property for each missing column, placed after the region in both classes. Where a private field already exists, the property will be a thin get/set over that field rather than an auto-property. A new auto-property beside an existing field would give two stores for one column. The class's own code, such as SQL builders or debugger-hidden fields, would keep reading the old field and miss values set through the property. Only a few columns probably have no field: ApplicationFormFK, DateApplied, DatePlaced, IsPlaced, OrganizationUnitFK, OrganizationUnitOrganizationUnitFK, Remarks and UserFK. Those get plain auto-properties. Turning every field into an auto-property would also work, but it would touch far more code than needed, and other members may still use the fields directly.

Types must match the backing fields exactly, or the property will not compile. The search filters are nullable ints (int?), because either bound of a range may be unset. On the record, EmployeeFK, EntryID, VacancyFK, ReportingFrequencyFK and SalaryFrequencyFK stay non-nullable int. Salary stays decimal, StartDate and DateOfferAccepted stay non-nullable DateTime, and EndDate stays nullable. SysRowVersion and UserFK are long, and IsDeleted is bool. I need to confirm each field's declared type before I write its property, since a mismatch shows up only at build time.

The same gap exists in sibling models. The data-plan class and its search counterpart need the same treatment, as do the filing record and the invoice advance-payment settlement class and its search class. In the membership-category class, some columns are already auto-properties while matching private fields also exist. Those should become wrappers over the fields, so that only one store remains. Static SysDataSP members must stay static where the fields are static. I should also check whether any class would end up declaring the same property name twice.

A build of the whole project is the first check, since the callers that name these properties must now resolve. Beyond that, a test should set a property and then watch a member that reads the backing field, such as a SQL-building method. It should confirm that the value goes through, which catches any property that accidentally uses its own separate store. A reflection check could also confirm that each expected column name is present as a public property with the intended type and nullability. That matters most for the _1/_2 range pairs and the non-nullable keys.